When writing bookmarks into a browser store fails, the error is only logged and the sync carries on as if it had worked. When a deleted bookmark is cleaned up in memory, the parent's child list can be left stale. Failures should stop the sync, and deleted items should leave their parent's list.

Right now, when adding a bookmark at a path throws, the catch block logs "添加…书签出错" with the source and path. It then swallows the exception, so the caller keeps writing and may commit a half-applied set. I want to keep the log line and rethrow with a bare throw, which keeps the stack. That lets the caller's error handling, probably a rollback somewhere above, see the failure. Callers still need a look to confirm they expect an exception here.

In the delete branch, after DeleteBookmarkItems, the item is only removed from oldItem.Parent.Children when oldItem.Children is non-null. That is the wrong list to check. A leaf bookmark with no children of its own stays in its parent's list. The guard should test oldItem.Parent.Children, which is also what protects the Remove call. Removal from oldList at the matching index still happens in every case.

A test should delete a leaf under a folder and check that it is gone from the parent's Children. A second test should make an add fail and check that the exception reaches the caller.